The server notification service sometimes brings down the whole app or loses a profile update. If a notification subscriber throws, the exception escapes on a background thread and is never logged, because the existing error handling does not cover the subscriber call itself. Subscribers that unsubscribe at the wrong moment can also cause a null-reference crash. In addition, when the server reports a new profile hash while the machine is suspended, offline or signed out, the new hash is saved anyway. The subscription data is then never refreshed and the app stays on stale data. Notifications should be robust, and a profile change should only count as applied once it really is.

Today `FireServerNotification` checks `OnServerNotification` for null and then queues a lambda that reads the event field again on a thread-pool thread. If the last subscriber detaches in between, that second read is null and the call throws. The surrounding try/catch only protects `QueueUserWorkItem`, not the work item. So an exception from a subscriber, or that null read, goes unhandled on a pool thread and probably terminates the process instead of reaching `VsLogger.Warning`. I'll copy the delegate into a local before the null check and move the try/catch inside the queued callback. That way the same delegate that was checked is the one invoked, and handler failures are logged. `FireResetProfile` has the same field re-read. I'll give it the local copy too, though its try/catch stays around the queueing for now. The other services repeat this fire-and-forget pattern and need the same local-capture treatment. Some of them also get the in-callback try/catch.

The profile problem is in the hash check. When `response.Data.ProfileHash` differs from `hashBeforeCall`, the code saves the new hash to `Settings.Default`, then calls `ResetSubcsriptionData`, then fires the reset. But `ResetSubcsriptionData` returns early when `IsMachineSuspend` is set, when there is no session, when the network is unavailable, or when the profile request fails. The new hash is recorded regardless, so later checks see no difference and never retry. I'll make `ResetSubcsriptionData` return a bool and only persist the hash and fire `FireResetProfile` when it returns true. I prefer this to rolling the hash back afterwards because nothing is persisted until the refresh has actually happened.

Deciding what counts as success matters. The early guard and the error-response path return false, so the old hash is kept and the next poll retries. When the returned data is invalid or expired, I return true. The server answered authoritatively, and retrying would not change anything. The full store path returns true after `CreateDefaultEntryIfNeeded`. The `response.Data == null` branch still needs a look to make sure it ends with a proper boolean outcome or exits some other way. `DefaultProfile` and `DefaultProfileHash` are cleared before the request, so I should also check what happens to them on the false paths.

Tests should cover four things. A throwing `OnServerNotification` subscriber should be logged and must not crash the process. With the network unavailable or the machine suspended, a changed hash must stay unsaved and no reset event may fire. A successful refresh should save the hash and raise `OnResetProfile`. An expired-profile response should still accept the new hash.